Two problems in stock inventories need fixing. First, when a stock inventory is deleted, whether singly or in bulk, its inventory lines are left behind as orphans that still turn up when lines are filtered by reference. Second, in the V2 service, a save that contains the same object twice in its stock moves is rejected, but only after the inventory record itself has been written. On an update this partly applies a request that should fail as a whole. A rejected save should change nothing, and deleting an inventory should also remove its lines.

Right now DeleteAsync and DeleteManyAsync in StockInventoryService only call the stock inventory repository. Nothing touches _stockInventoryLineRepository, so lines whose reference is the deleted inventory stay in storage. The fix is to use the id the repository delete returns and then remove the lines for it. For the bulk path I pass result.Select(x => x.Id) to DeleteManyByStockInventoryAsync. Using the returned ids instead of the requested ones means only inventories that were actually deleted lose their lines. I still need to check that both line-repository methods exist and that they behave sensibly when there are no lines.

In StockInventoryServiceV2, the GroupBy on ObjectId and ObjectCode that throws "DuplicateObjectStockMove" runs inside the `model.StockMoves != null` block, which comes after _stockInventoryRepository.SaveAsync. On an update, the header is persisted before the exception. I'll move the same check in front of the save, keeping the null guard, so validation happens before any write. Wrapping the work in a transaction would be the other option, but an early check is simpler and enough here because the condition depends only on the request.

For tests, the existing delete test should give the second and third inventories a line each. After they are deleted, it should assert that filtering lines by those reference ids returns nothing. For V2, I'll first save "KK2-D" with a single move. Then I'll try to update it with a duplicated move and expect an ArgumentException, and assert that exactly one stock move still exists for that reference.